The ephemeris table tests (the eclipse table, frmZacmienia, and the lunar phase table, frmFazy) show their form on its own. The application never shows it that way: the menu shows each table as an MDI child of the main window. The tests should reproduce that setup, so they exercise the table the way users actually see it and not a standalone window.

Right now each test sets up Warszawa's date, assigns horoskop, odkryj and the other globals, takes the form from Forma, calls Show and then Application.DoEvents before reading dgvTabela. The table's Load computes the rows, so Show on its own does fill the grid. But the form is then a lone top-level window, which is not what the menu handlers produce. Two of the other test files in this change push the same way. The settings test now shows frmAstrolog first, and a new test checks that a table placed in the main window sits at Point.Empty. That suggests tables now depend on having the main window as their MDI parent, and a table shown without it probably no longer reflects real behaviour.

I'll add a small shared helper, Glowne. It fetches frmAstrolog through the same Forma(Of T) accessor, shows it, and immediately stops its Timer1 so the main window's animation doesn't run during the test. I call it right after fo.Show() and before DoEvents. That matches the order the menu handlers use: the table is shown together with the main window, its Load computes the data, and the assertions on the first eclipse rows and the 29 January new Moon stay unchanged. I'd rather have one helper than repeat the three steps in each test. The tests should still confirm the same table contents with the main window present.